The "evrak detay" preview button in evrak_gelen2gelen builds its gelenevrak_onizle.aspx link hash without the shared `ixfx.lnk` value that the other preview links now include. Once the preview page expects that value, this button's links stop opening. They should keep working like the others.

Today `btnEvrakDetay_Click` hashes the negated `tmpID`, `uinf.sesID`, `gisbID` and the fixed "Ge=o7+" suffix with `ixfx.Str2SHA`. It puts the result in `@@` and appends `gisbID` as `@@@@@` before showing `frmonizle`. The other builders of gelenevrak_onizle links, in the havale pages, `gelenevrak_detay_a` and the prepareFile redirect, now add `fscls.ixfx.lnk` right after the "Ge=o7+" suffix. The preview page's own recomputation probably does the same, so this button would produce a mismatching hash.

The fix is to append `fscls.ixfx.lnk` directly after "Ge=o7+" in the same concatenation. Nothing else moves: the negated id, the `gisbID` term and the query layout stay as they are, because the receiving check has to see exactly the same order. I still need to check how gelenevrak_onizle.aspx folds `gisbID` into its check, and look for any remaining callers that lack `lnk`. A test should open the preview from this button and confirm it loads without a validation error.